The payroll import that writes rows into WorkersPayImportDetails, and the step that bulk-loads rows into TABLE_REF, fail when they reach the bulk copy. The connection and transaction they get from the shared database helper (`zo.dbConn`, `zo.dbTrans`) do not fit the SQL client types this code casts them to. Bulk imports must work again on the open connection and inside the open transaction. Rows should still commit or roll back together with the rest of the import. Identity values should be kept and triggers should fire, as they do today.

Both bulk copies cast `this.zo.dbConn` and `this.zo.dbTrans` to the Microsoft.Data.SqlClient connection and transaction types. They then build a Microsoft.Data.SqlClient `SqlBulkCopy` with KeepIdentity and FireTriggers. The sibling files now cast their helper's `dbConn` and `dbTrans` to System.Data.SqlClient, or to a plain `SqlConnection`/`SqlTransaction`. So the helper probably exposes a base connection type, and the object behind it is a System.Data.SqlClient connection. The two providers' types are unrelated, so casting that object to the Microsoft type throws an invalid cast at runtime. The bulk copy never starts, and the import fails.

One option is to move the shared helper and every caller over to Microsoft.Data.SqlClient. That is a much wider change than this fix needs. I'll align these two call sites with the provider the helper actually returns instead. I'll write the System.Data.SqlClient names out in full here rather than add a using directive. This file may still reference Microsoft.Data.SqlClient elsewhere, and full names avoid any ambiguity over `SqlBulkCopy`. The connection and transaction casts must name the same provider. Otherwise the bulk copy cannot join the open transaction, and a later failure would not roll its rows back. The flags stay KeepIdentity | FireTriggers, and the destination tables and name-based column mappings stay as they are. Other callers of the helper that still cast to the Microsoft types need a look too.

A test should run each import path with at least one detail row and one TABLE_REF row. It should check that the rows land with their identity values kept and that triggers fire. It should also force a failure after the bulk copy and confirm the rows are rolled back with the transaction.